When the test harness runs a material dump for JohnPorkBody, the main texture of the first renderer is not written anywhere we can look at. We want a reference PNG of that texture saved under the bridge's ref folder. That lets someone check the skin art by eye and catch texture regressions that a shader-name check misses.

Right now the test that checks the JohnPorkBody model reads the output of "matdump JohnPorkBody[0]". It asserts that the material is matJohnPorkAlt with the Hopoo Games/Deferred/Standard shader, and that the alternate skin is selected. Nothing in that checks the texture itself. A wrong or missing _MainTex would still pass as long as the material name and shader match. So the matdump path in the bridge needs to write the material's main texture to a PNG. I plan to save it under bridge/ref, relative to the game folder, using the name JohnPorkBody_0_MainTex.png, built from the body name, renderer index and texture property.

In the test, I only want to check that the file exists at Harness.Game combined with that path. I won't compare pixels. Pixel output depends on how the texture is read back and on the platform, so an exact compare would make the test flaky. The name has to follow the matdump argument, so that renderer index 0 maps to "_0_".

The dump code probably needs to create the ref directory if it is missing. It also has to handle textures that cannot be read directly, likely by blitting them to a readable copy before encoding. I still need to look at how matdump is implemented before I settle on that.